A mouse click should make the player jump only while the pointer is over the play area (the movement background). Clicks elsewhere, such as over UI or with no hovered element, should not trigger a jump, so pressing buttons never makes the player leap.

MovementBackgroundController tells the player controller when the cursor enters or leaves the play area. It sets `pc.inBounds` on `OnPointerEnter` and `OnPointerExit`. The name `inBounds` is vague. It could easily be mistaken for a positional bounds check, and it is unclear whether anything else in the controller also reads it. I want the flag's name to say that it gates click-to-jump, so I rename it to `jumpInBounds`. Every place in the player controller that declares or reads the old field needs a look, and the jump input check probably has to consult the renamed flag.

The test has to cover both sides. It loads level 1, turns the editor off and lets a few frames pass. It then hovers MovementBackground, clicks at 400,300 and expects "Sound: Jump" to be printed and `Player.y` to rise above 1. After 120 frames the player should have landed. The test then clears the pointer and clicks at the same spot. It expects no jump sound and `Player.y` to stay at 0.5, to two decimal places, which shows that the same click coordinates alone do not cause a jump.